The batch update and batch soft-delete methods on food feed categories report only the outcome of the last row they touch. An earlier failure is hidden whenever a later row succeeds, so callers can be told a batch worked when part of it did not. The paged category query has a second problem: it sorts by name only inside the page it has already fetched, so pages do not follow name order. Batch results should be false when any row fails, and pages should follow name order across the whole result set.

In the feed category service, UpdateAsync and DeleteByIdsAsync both start with bo = true and loop over the input, overwriting bo with each row's Update result. The value returned therefore depends only on the final row. An empty input returns true, which is reasonable and should stay that way. Changing the assignment to bo &= fixes this. The loop still attempts every row, which keeps the current behaviour of updating everything it can. Breaking out on the first failure, or wrapping the batch in a transaction, would change semantics that callers may rely on, so I won't do either here. The doc comments need to say the result is false if any row fails.

In the paged query, ToPageList runs before OrderBy(a => a.name). The database picks the page in whatever order it likes, and the sort then happens in memory over that page only. Moving the ordering onto the queryable, OrderBy(a => a.name, OrderByType.Asc), before ToPageList makes the database sort first and then cut the page. That also removes the extra ToList. count is still filled by ToPageList. The unpaged branch is separate and I leave it alone.

The same two patterns exist in the task category, order class, deposit rules and print info services, so I apply the same fixes there. The order class and deposit rules services sort by id rather than name, and their comments change to match. Tests should check three things. A failing row that is not the last makes the result false. An empty input returns true. Page two of a name-sorted query starts after page one's last name.